In the Peng-Robinson calculator, some bound values go stale in the UI. When the cylinder temperature changes, only the component 1 attraction term refreshes. The component 2 and 3 terms are recalculated underneath but their displays keep the old numbers. Likewise, editing the mole fraction of component 2 or 3 does not refresh component 1's mole fraction, even though component 1 is derived as the remainder. Every value that depends on these inputs should update on screen as soon as the input changes, so users don't read or record inconsistent results.

The calculator exposes derived values as expression-bodied properties and relies on the setters of their inputs to raise NotifyPropertyChanged for each dependant. The cylinder temperature setter notifies CylinderTempF, CylinderTempC, CylinderTempK and aiValue01. A comment there openly says aiValue02 and aiValue03 are not notified. Yet both of those read CylinderTempK in their formulas, exactly as aiValue01 does. So a binding to aiValue02 or aiValue03 keeps showing a value computed at the old temperature until something else happens to poke it.

MoleFractionXi01 is computed as 1 minus MoleFractionXi02 and MoleFractionXi03, each treated as 0 when null. The setters for moleFractionXi02 and moleFractionXi03 only announce their own property names. The doc comment on MoleFractionXi01 even states that they do not notify it. So component 1's fraction never visibly changes when the user edits the others.

The fix that fits the existing pattern is to add the missing notifications directly in the setters. I'll add aiValue02 and aiValue03 next to aiValue01 in the temperature setter, and add MoleFractionXi01 after each of the two fraction setters' own notification. I could instead introduce a dependency map or an attribute-driven cascade, but the class already wires dependants by hand in each setter. A local, explicit addition is easiest to review and matches what aiValue01 already does. The early return when the value is unchanged stays in place, so no extra notifications fire on no-op sets.

Some comments will now be wrong and need rewording. The temperature setter comment should say these dependants are notified. The MoleFractionXi01 summary should say the setters for fractions 2 and 3 do raise its notification. The summaries on aiValue02 and aiValue03 should drop the claim about temperature. They should keep the remaining, still-true caveat that PengRobinsonRValueJmolK only notifies aiValue01, because I am not changing the R setter here. That gap stays documented rather than silently implied fixed. Other derived values downstream of these, such as anything built on the ai terms or mole fractions, probably also need a look for the same kind of gap, but that is beyond this request.

A test should subscribe to PropertyChanged on the calculator and assert the following. Setting the cylinder temperature to a new value raises aiValue01, aiValue02 and aiValue03. Setting MoleFractionXi02 or MoleFractionXi03 to a new value raises both that property and MoleFractionXi01. Setting any of them to its current value raises nothing. It is also worth checking that MoleFractionXi01 reads the expected remainder after each change, including going negative when the other two sum past 1.